After a lot is saved with its variety distribution, the lot list does not count the stock held in the lot's variety rows, so the item's quantity in stock comes out wrong. Reopening a lot also shows its variety rows without their ordered quantities. Both should reflect what was stored.

When the lot view model saves, the lot itself is stored and the lot list is notified before the variety distribution rows are written. So whatever listens to the lot update sees a lot with no rows yet and misses their stock. The fix is to fetch the stored lot again through LotRepository.GetLot once the rows are saved, and pass it to UpdateLot. That notification then carries the rows' quantities. I keep the result in isSaved so that a failed update stops the dialog from closing. I considered reordering the saves, but the rows need the lot's id, so a second update after they are in is simpler. It probably costs one more write. It is worth checking that UpdateLot on an unchanged lot has no other side effects.

When the distribution list is rebuilt, GlobalUtilities.ItemVarietyDistributionDetailToVarietyDistribution does not seem to carry QuantityOrdered. Reopened rows would then show zero ordered. I copy row.QuantityOrdered onto the built VarietyDistribution myself and leave the helper alone, since other callers may rely on it. A test should save a split lot and assert the item's QuantityInStock. It should also reopen the lot and check the ordered quantities on each row.